The meeting's day of the week is not worked out from the meeting date, so the Chinese day name has nothing to fill it. Both English and Chinese day names should follow the stored date, and a missing or unreadable date should leave them empty rather than fail.

The meeting header keeps the date in gStrDate. The J02 reader takes gStrEngDayofWeek straight from the server and never reads a Chinese day. Nothing turns gStrDate into a weekday, so gStrChiDayofWeek stays unset. I'll add a virtual method on StartupF that parses gStrDate and sets both fields. I'll derive the English name from DayOfWeek. For Chinese I'll index a seven-character table starting at 日, because DayOfWeek counts Sunday as 0, and prefix 星期. Deriving both from one parse keeps them consistent with the date, instead of trusting a server string for one and computing the other.

Both fields get cleared first. A null date, an empty one, or one TryParse rejects returns with both empty and never throws. TryParse follows the current culture, so the date format the server sends probably needs a look. I still need to find where this should be called: after J02 fills gStrDate, and wherever the meeting is reloaded from prefs. Tests should pin a known date to its English and Chinese names, a Sunday mapping to 日, and empty, null or garbage input giving two empty strings.